Tapping play on the newscast card sometimes does more than one play's worth of work. The card gets rebound each time the list updates, and old click handlers and subscriptions stay attached. One tap should start playback exactly once, however many times the card was bound.

Right now BindToNewsCast replaces newscastDisposeBag with a fresh DisposeBag and never disposes the old one. The comments say cleanup is the owner's job, meaning whoever recycles the cell has to dispose the bag first. When the list updates and the same cell is bound again without that step, the earlier play click handler and subscriptions stay live. A single tap then runs every accumulated handler. I could make every caller dispose before rebinding, but that spreads the rule across call sites and has already been missed. Having the bind method dispose the previous bag itself, with a null-conditional call for the first bind, keeps the fix in one place. Disposing twice, once by an owner that still does it and once here, is probably harmless if DisposeBag disposal is idempotent, but I should check that.

I also need to reword the field's summary and the method comment to match. The UI test should note how many analytics events were logged before the tap. After tapping play, exactly one select_content event should appear, even though the card was rebound with each list update.